In the prop/consumable shop detail panels, items limited both by total stock and per player let the quantity go up to the player's remaining personal allowance, even when less shared stock is left. Players can then pick more than can be sold. The maximum should never exceed the stock left.

In FPropConsumDetail, for the type that checks both limits, the code returns true when the personal allowance is used up (iIndividualLimitCount - curBuyTimes <= 0). Otherwise it sets maxBuyNum to that personal remainder alone. iLimitCount plays no part in the cap here. So with a personal limit of 10, 3 bought, and only 2 in stock, the slider offers 7.

The fix is to take the smaller of iLimitCount and the personal remainder. I'm not swapping to stock alone, because both limits apply, and Mathf.Min expresses that directly. The same pattern appears in FPVPPropRoleDetail, FPropBagDetail, FPVPPropWeaponDetail, FPVPPropConsumDetail and FPropRoleDetail, so I'm fixing all of them and updating their comments, including the one that said stock does not cap the count. A test should cover three cases. When stock is below the personal remainder, the cap is the stock. When stock is above it, the cap is still the personal remainder, for example 7. When the two are equal, the cap is that shared value.